The SNMPv3 manager exposes the agent-localized binary keys through SetV3SuutAuthKey and SetV3SuutPrivacyKey, backed by fields with the same unclear "Suut" naming. Callers cannot tell from the name that these take keys already localized to the agent's engine. Rename them so the public API and the backing fields say what they hold. Behaviour must stay exactly as it is today.

Today the manager's SetV3SuutAuthKey and SetV3SuutPrivacyKey copy the given key into the SnmpBase fields V3SuutAuthKey and V3SuutPrivacyKey. A null key becomes a fresh 20-byte array. UsmGetKey falls back to these fields whenever the matching password is empty. The doc comments already call them localized keys, but "Suut" tells a reader nothing. I will rename the methods to SetV3LocalizedAuthKey and SetV3LocalizedPrivacyKey and the fields to V3LocalizedAuthKey and V3LocalizedPrivacyKey. That pairs them clearly with the internal V3AuthPasswordKey and V3PrivacyPasswordKey. The method bodies stay the same: null still maps to new byte[20], and other keys are still cloned.

I am renaming straight through rather than keeping the old names as obsolete forwarders. The callers are the two proxy/config helpers that call the setters in binary-key mode, plus the Buffer.BlockCopy sites and the field reads in UsmGetKey. I can update all of them together, and that avoids carrying two names for one field. I also need to fix the doc references in the password setters and in the GenerateKeyedHash and UsmGetKey comments, since those mention the old names. Anything outside the solution that uses the old names would break, so it still needs a look. A test should show two things: after setting a binary key with an empty password, UsmGetKey returns that key, and passing null still yields 20 zero bytes.